The GPU self-test no longer builds against the reorganised renderer. It still imports a rendering namespace that has been folded into other namespaces. Its offscreen renders also pass a HUD-named argument, but the renderer's render call no longer takes that parameter name. What is wanted is for every self-test scene to compile and run as before: the HUD, gamma, mirror, warp, sky, ordering, upload and sampler checks. Each should still get the rendered pixels back, write its PNG and compare regions. The self-test is what catches regressions in the renderer, so it has to keep working.

Today the self-test opens with a using for HPEngine.Engine.Rendering. Every scene renders through r.RenderOffscreen(new Camera { Fov = 90f }, out var rgba, withHud: true), except that the gamma scene names its buffer gamma. The rgba buffer then goes to Png.Write and, in most scenes, to Compare or to a pixel count. The sampler scene renders once per EnhancedVisuals setting. The gamma scene renders with GammaExponent set and afterwards puts it back to 1, because SceneHudSampling reuses r. None of that logic needs to change. Only the way the file names the renderer's API does.

The cause is the renderer refactor. Shared types now live in HPEngine itself or in topic namespaces: Vertex, ActorBlend, Blend and TexLod in HPEngine, and HudBlend and HudQuadSource in HPEngine.Hud. This file is declared in namespace HPEngine. Wherever it uses the HUD types, it already spells them HPEngine.Hud.HudQuad, HPEngine.Hud.HudBlend and so on. So I can drop the old using, and the remaining ZALMERA.UEScript using stays. I still need to check that Camera, DrawnWorld, ViewSource, ViewFrame and BrushCoords all resolve from HPEngine after the move. If any of them went to a sub-namespace, I need a using for that one and not a revived old one.

The renderer's offscreen call now names its boolean download instead of withHud. As I understand it, the flag now says whether the frame is read back into the out buffer rather than whether the HUD is drawn. Every scene here consumes rgba, so each one needs download: true. I keep the argument named rather than passing a bare true. A bare true would compile, but it would hide what the flag means in a test file whose whole point is reading pixels back. I also don't want to add a withHud overload on the renderer just to spare this file. That would keep an old name alive for one caller and blur what the parameter controls.

The edge case I care about is the HUD itself. SceneHud checks that the HUD pipeline was created from the blob, and the two-by-one quad scene sets test quads with SetHud and clears them after rendering. Both depend on the HUD still being composited in an offscreen render. With the old parameter gone, I need to confirm in the renderer that offscreen frames still draw whatever SetHud installed. If the HUD now comes only from SetHud, the quad scene's clearing step matters even more, because later scenes would otherwise pick up its quads. The gamma scene relies on the ramp being applied in the same pass that gets downloaded. I should check that too.

Nothing else in this file should change. The comments about "B-cut" under ZALMERA_DBG, the empty "clear" region and ZT sharing RB with ZA stay as they are. Other callers of RenderOffscreen elsewhere in the project need the same rename. Those are separate edits I still have to look for.

As for what the run should pin down: the self-test should build, and each scene should produce the same PNGs and region verdicts as before the refactor. The HUD scene should still report the pipeline as created, and its quads should appear in the downloaded frame. Both sampler images, original and enhanced, should still be written. If a scene ever came back with an empty or all-clear buffer, that would point to download not being honoured. That is exactly the failure the named argument is meant to make obvious.